The Visio utility classes spell out the Visio Page and Shape types with fully qualified names, sometimes with global::, even though they already sit inside the Microsoft.Office.Interop.Visio namespace. The verbose names clutter fields and constructors. The types should be written briefly and consistently, with no change in behavior.

MultiDropper declares its _visPg field and its constructor parameter as Microsoft.Office.Interop.Visio.Page. The class lives in Microsoft.Office.Interop.Visio.VisioUtils, a child namespace, so the bare name Page already resolves to the interop type through the enclosing namespace. The full qualification adds only noise. I will shorten both uses to Page. The type is the same, so callers constructing a MultiDropper with a Visio page still compile unchanged.

The edge case is ambiguity. If anything in VisioUtils, or a using directive in the file, brings in a different type named Page, the short name would bind to that type instead. I need to check that before relying on it. I will make the same cleanup in MultiSetter, and shorten NamedCellCoord's global::-qualified Shape parameter to Visio.Shape to match the rest of that file. No test should see any difference. A clean build is enough to confirm the change.